The comment above the Discordia entries in DialogueCharacter (the characters with no portrait) runs as one over-long line, far wider than the surrounding comments. It should wrap onto two lines, keeping its wording exactly, so it reads cleanly in an editor and in side-by-side review. The character definitions and how they behave must stay exactly as they are.

The DISCORDIA and DISCORDIA_RUTH entries are built with string.Empty as the prefab path and string.Empty plus the path suffix as the texture path. The comment above them says this correctly: they have no portrait, so the prefab path is empty and only the suffix is left as the texture path. The wording is right. The only problem is that it sits on one long line, while comments elsewhere in the project are wrapped at roughly a hundred columns. So I am splitting it after "as their" and putting "texture path." on a second comment line at the same indent.

I considered shortening or rephrasing the comment to fit on one line. I rejected that, because the current sentence explains exactly why the texture path ends up as just the suffix, and trimming it could blur that. The constructor calls for Discordia, Discordia Ruth and the characters around them stay untouched: same names, paths, comm sprite names and colours. No behaviour changes, so there is nothing new for a test to check. The only check needed is that the file still compiles and the character table is the same as before. The related comment edits in other files are separate wording fixes, and this one needs no matching change elsewhere.